A naming cleanup across the gimmick and rope scripts. The oscillation gimmick keeps its displacement-direction quaternion in a local called `Quat`. That reads like a type name, not a C# local, and says nothing about what the value does. The rope code has a misspelled `harfSize`. Both should get clear, conventional local names so the code is easier to read and search. Movement, collision and all other behaviour must stay exactly the same.

In the gimmick's position setup, I build a quaternion from `_Angle` about the z axis and store it in `Quat`. I use it three times. Twice it shifts `basePos` back by the rotated starting sine offset, once for each axis whose `_Sec` component's absolute value is above `Mathf.Epsilon`. Once more, inside the `updatePos` lambda, it rotates `pos` before adding it to `basePos`. The PascalCase name looks like a type or property, and it only says what kind of value it is, not what it is for. I'll rename it to `rotation`. That matches lowercase local style and says what it does: it turns the local oscillation offset into the gimmick's angled direction. I'm not adding a helper or caching the rotation anywhere else. The goal is a pure rename. The lambda captures the local, so every use inside it has to change too, or it won't compile.

In the rope code, `harfSize` is misspelled and becomes `halfSize`. The values passed to `Physics.OverlapBox` stay the same. Both are locals, so nothing outside their methods refers to them. The other changed files probably hold similar cleanups, but they still need a look for stray uses. A test should confirm that an angled gimmick with non-zero `_Sec` still starts at its placed position and follows the same path. It should also confirm that the rope overlap query finds the same colliders as before.